Several membership operations misbehave. When a user is updated and keeps their own email, the uniqueness check finds that same user and reports the email as taken. This should happen only when a different account holds it. The password-last-set and lockout dates on a user are not returned as UTC, so callers comparing them with the current time get skewed results. Large page index and page size values can slip past the page-range check instead of being rejected. Uniqueness should ignore the user's own entry, dates should be UTC, and oversized paging should fail cleanly.

The email check builds a filter of person/user objects matching both the username attribute and the email. For a new user the username is "*", so any holder of the email makes it non-unique, and that is right. For an existing user the filter asks for that exact username plus the email. The user being updated already has that email, so the search finds them and FindOne is non-null, which reports "not unique" against their own record. What I actually want for an existing user is the opposite test: anyone with this email whose username is not this one. So I'll negate the username clause only when existing is true and keep the new-user branch unchanged. I'll add a comment saying the user's own entry is deliberately left out.

The user-building code reads lockoutTime, pwdLastSet and the mapped failed-answer lockout time through GetDateTimeLong. One of those calls also passes a false argument whose exact effect I should check in the helper. The values feed LastPasswordChangedDate, LastLockoutDate, and the comparison that decides whether the answer lockout has expired. These should be UTC so they line up with UTC "now" comparisons. I'll switch all four reads to the UTC reader. The logic that picks the later of the two lockout times stays as it is. I still need to confirm that the UTC reader returns the same fallback as before when an attribute is missing, since the mapped answer-lockout attribute may be absent.

The paging guard computes pageIndex * pageSize in int arithmetic before adding the long literal. A large product wraps, possibly to a negative number, so the "greater than int.MaxValue" test can pass when it shouldn't. Casting pageIndex to long before multiplying fixes it. The same expression exists in another provider's guard with a different message, so I'll fix both.

Tests should pin down three things. Updating a user without changing their email succeeds. Creating or updating a user with another user's email still fails. The password-set date, parsed and converted to UTC, falls within a few minutes of UtcNow right after creation. A paging call with a huge index and size should throw the page argument exception rather than run a search.